Three schema classes in the StatePersonal data mapper have constructors that call `this.InitClass()`, but that initializer probably does not exist for them. These are `PersoaneUISchema`, the schema behind `StatPlataAlteDrepturiRowOld`, and `RetineriSchema`. As a result the code does not build, and nothing would give their column fields a value anyway. Each of these schemas needs its `DBColumn` fields set up so the mappers that use them can read and write rows. The UI variant of the people schema should describe exactly the same table as `PersoaneSchema`.

All three constructors only call `this.InitClass()`. As far as I can tell none of these classes defines that method, so the project cannot compile. Even if it did, every `DBColumn` field would stay null. Whatever builds queries from these schemas would then fail on the first column it touches. Each class needs its own private initializer that assigns every column field a name and a convertor.

For `PersoaneUISchema`, the intent is that it is the same table as `PersoaneSchema`. I could copy the long column list by hand, but it would drift the next time `PersoaneSchema` changes. Instead I build one `PersoaneSchema` and walk the public fields of `PersoaneUISchema` by reflection. For each field whose type is `DBColumn`, I assign the column object held in the same-named field of the full schema. That way names, convertors and key flags match automatically.

There is an edge case. If the UI schema ever has a `DBColumn` field with no namesake in `PersoaneSchema`, `GetField` returns null and the constructor throws. I accept that as a loud failure rather than a silent null column. Also, `GetFields()` only sees public fields, so any non-public column field would be skipped.

For the schema matching `StatPlataAlteDrepturiRowOld`, I use the field names as column names and follow that row's property types for the convertors. The ids (`StatPlataId`, `PersoanaId`, `NomSursaFinantareId`) use non-nullable `IntToSqlConvertor`. The money columns use nullable `DecimalToSqlConvertor`, and the two HJ validity dates use nullable `DateToSqlConvertor`. `IdStatPlataAlteDrepturi` takes the constructor overload with two extra true flags, probably marking it as the key and identity column.

`RetineriSchema` gets `IdForm` as its key in the same way, plus three nullable string columns: `FormName`, `Section` and `TotalFieldName`. Why columns describing forms live under the name "Retineri" is unclear; I only give the existing fields values. Other files are being changed in the same effort, with chooser constructors and calls switched to `PersoaneManager.SearchUI`, but this file only needs the initializers.

A test should construct each schema and check several things. Every `DBColumn` field must be non-null and its name must equal the field name. The nullability of each convertor must match the row types. For `PersoaneUISchema`, each column must be the very same object found in a `PersoaneSchema` instance's field of that name.